Receiving a daily mission reward is not covered by any test. When a player opens the achievements screen, goes to the daily missions list and claims the reward for a cleared mission, that mission's local state should end up marked as received. Its other flags should stay as they were, and the claim sequence should finish cleanly. Without a check, a regression could leave the reward claimable again, or corrupt the mission's other state, and nobody would notice. I want an end-to-end test that claims one cleared daily mission and confirms the mission's flags afterwards.

The flow runs through several screens. The server's mission info reply fills GameContext.instance.mMissionInfo. The Achievement scene (AchieveCommon) has m_ButtonDailyMission, which shows the DailyMission list. Each DailyMissionEntry carries a claim button. Claiming probably runs a SeqDailyMission sequence that shows a CampaignCommon popup and then updates the mission's mMissionCore.mFlags. I want to drive that whole path the way a player would, rather than call the sequence directly. Most of what can break here is in the wiring between the list, the popup and the final flag update.

For the test I reuse the existing helpers. Serve intercepts GetMissionInfoRepPacket and injects one mission with ID 7, flags 1 | 4 and a 100 CP reward. GiveObjectInfo registers the CP object info first, so the reward can be resolved when it is displayed. After ToMainMenu I wait until slot 0 holds mission 7, open Achievement, and wait for LevelLoader to finish. I step one frame so the buttons become tappable, then tap the daily mission button and wait until scroll_ has exactly one item. I tap that entry's cloned button prefab, wait for the CampaignCommon popup, step once, and dismiss the popup with its button_. The last wait is for SeqDailyMission to disappear, so the assertion runs only after the sequence has finished.

The assertion checks that the flags are exactly 1 | 4 | 8. It does not just test that bit 8 is set. Strict equality catches two faults at once: the claim clearing or changing the existing bits, and the claim setting some extra bit. Based on the comment I am writing, I take 8 to be the received marker. I do not rely on what bits 1 and 4 mean. The only point is that they are preserved. No production code needs to change for this test. If it fails, that points at the claim path itself.